In the leaderboard score-submission handler, the local that holds the Animator is called `demo`. The name says nothing about what it is and reads like leftover sample code. Rename it so the handler says what it does, with no change in behaviour. This makes the success and failure animation paths easier to follow.

HandleActionScoreSubmitted fetches the Animator with GetComponent<Animator>() into a local named `demo`. On a successful result, it animates each rank object and fires the "achieved" trigger. On failure it goes down one of two routes. One still animates the ranks and fires "achieved". The other fires "fail" and then loops over the rank objects. Every trigger is guarded by a null check on the component. The name `demo` hides that the variable is simply the object's Animator, so I'm renaming it to `animator` at the declaration, the three null checks and the three SetTrigger calls.

This is purely a rename. The trigger strings, the guards and the branch structure all stay the same. The same cleanup appears elsewhere, such as ClearParent's `proCamera2D` becoming `parallax`. No test needs to change beyond confirming that it compiles and that both triggers still fire on the same outcomes.